In the slash shot's enemy-shot check, two casted locals share the one-letter name `s`: one for the explosion shot and one for the lock-laser target shot. This makes the early-return logic hard to read and review. Give each a name that says what it holds, without changing behaviour.

When an enemy shot's `UseGunData.Shot.Type` is `Explosive`, the current code casts it to `DREnemyExplosionShot` into `s`. If the cast succeeds and `IsCreatedExplosionForetaste` is set, it returns. A separate `LockLaser` branch casts to `DREnemyLockLaserTargetShot`, again into `s`, and returns whenever the cast succeeds. Reusing `s` in sibling scopes compiles fine. The trouble is that a reader has to track which type `s` holds in each block, and the two blocks look deceptively alike even though only the first one checks a property.

I'll rename them `explosionShot` and `targetShot`. This matches the same cleanup going on elsewhere, such as `d` becoming `deltaTime` and `remaining`. I'm keeping the `as` plus null-check form rather than switching to pattern matching, so the change stays purely a rename. The casts, the conditions and the returns don't change, so there's no new behaviour to test. A compile check and the existing slash-versus-enemy-shot behaviour are enough.